When the camera controller runs without administrative rights, reporting an exception to the Windows event log can itself throw, because creating the event source needs those rights. The original error then never gets recorded. It should still be recorded somewhere. Separately, a hidden tile left behind in the layout should not keep showing its old background picture.

The error handler builds a message from the exception's message and stack trace. It calls EventLog.SourceExists, creates the source with CreateEventSource if it is missing, and then calls WriteEntry. The comment already notes that creating a source needs administrative rights. On an ordinary user account that step probably throws, so the report of the first failure turns into a second, unhandled failure. I am wrapping the existence check, the creation and the write together in one try. On any exception, the same message goes to the program's own log through WriteLog.Write. Catching around only CreateEventSource would not be enough, because SourceExists can also fail when it scans logs the user cannot read. A test should run without rights and confirm that the message reaches WriteLog and nothing is thrown.

In the tile layout loop, the else branch makes content[0] visible but leaves btn[0]'s BackgroundImage set. I clear it so that no stale image stays behind. Nearby tile code now sets the Connecting image before queuing its pool work in one loop, though the retry loop still sets it inside a pool item, so the two should stay consistent.